Fixed-asset movements are recorded under the wrong types. A sale is saved as "Compra" and the business layer treats "Depreciacion" as the write-off, while the "Baja" type is ignored. So writing off an asset from frmActivosFijos does not behave like a write-off, and cancelling that write-off from frmListaMovActivos does not return the asset to Activo. Sales and write-offs should be stored and handled as Venta and Baja. The write-off's journal entry should remove the asset's cost and its accumulated depreciation, and send the remaining book value to the loss account. Cancelling it should make the asset Activo again.

Right now the movement type enum has five members: Venta = 0, Baja = 1, Excluido = 2, Compra = 4 and Depreciacion = 6. The insert path in the business layer only knows three of them. Depreciacion sets the asset to DeBaja, Excluido sets it to Excluido, and Compra sets it to Vendido. Its own comment says any other type leaves the state as loaded and still posts an entry. The cancel path is similar: Compra or Depreciacion puts the asset back to Activo, and Excluido puts it back to Depreciado. Only Compra triggers cancelling the linked invoice. The sale form builds its movement with Tipos.Compra, and so does the existing sale test.

So the names in use don't match what they mean. A sale is recorded as a purchase, and a write-off is keyed on a depreciation type. A movement created with Tipos.Baja, which is what a write-off should be, falls through every branch. On insert it keeps whatever state the asset already has. On cancel it doesn't match either condition, so the asset is never restored to Activo. The stored numbers are also off: sales land as 4 instead of 0. Anything that reads the type column probably shows them wrong; I'll check the movement list to confirm.

Compra and Depreciacion don't describe anything the module actually does, so I'm dropping them from the enum. I'm not adding Baja as an extra branch next to Depreciacion. Two names for one meaning would stay ambiguous, and the next caller would have to guess. Deleting the members also makes the compiler find every use. In the business layer, Depreciacion becomes Baja and Compra becomes Venta in both the insert and cancel branches, and the comments change to match. The GenerarAsientoActivoFijo summary will say the sale is required only for Venta. The body of GenerarAsientoActivoFijo probably branches on the type too, and I'll look at it once the build breaks there. The sale form switches to Tipos.Venta.

One edge case is existing rows saved with 4 or 6. After this they won't map to a named member, so they may need a data correction; that still needs a look. Another is the batch insert path, which passes a null sale. The comment there warns that a Compra in that list would dereference null inside GenerarAsientoActivoFijo and roll back the batch. The rename doesn't change that behaviour; it only changes the name of the type that triggers it.

Two tests cover this. The existing sale test switches to Tipos.Venta. The new write-off test creates an asset with cost 1200 and 300 already depreciated, inserted with state DeBaja as frmActivosFijos would leave it. It sets CtaPerdidaActivoFijo to 5-09 and inserts a Baja movement with no sale. It then loads the entry for that movement and checks the exact detail lines. The asset account 1-01 must be credited 1200. The depreciation account 1-02 must be debited 300. The loss account 5-09 must be debited 900. This ties the write-off to the accounts on the asset and to the configured loss account.

The test then cancels the movement through AnularActivosFijosMov, reloads the asset and asserts its state is Activo. That is exactly the branch that was missed before. Cleanup in a finally block deletes the entries, the movement, the asset and the asset type, mirroring the sale test.